On a fresh install the program fails at startup because there is no database file yet, or the file exists but has no tables. The program should prepare its own database on first start, creating the file when it is missing and building the tables from the SQL script shipped beside the program, so a new user can run it without copying a database in by hand.

Today wndMain_Loaded goes straight to constructing clsDbUpgrade, clsTeams and clsSeasons, and they expect SoccerLineups.mdb in the ImageStore folder from clsUtilityLib with its tables already there. On a clean machine neither holds, so startup fails. I'll add a shared routine on clsDbUpgrade and call it first in wndMain_Loaded. It creates the empty Jet file through ADOX.Catalog via late binding (CreateObject and CallByName), so no ADOX reference is needed. I build the Jet 4.0 connection string from the same path. I'd rather keep the schema in a shipped SoccerLineups.sql than hard-code DDL, because it is easier to edit.

To decide whether the tables exist, I try SELECT Count(*) FROM Teams through clsDataAccess. If it throws, I split the script on semicolons and run each non-blank statement. That split breaks if a statement ever holds a literal semicolon, so the script must avoid that. A missing script or a failed ADOX create is wrapped and rethrown with the method name, like the other routines here. Tests should cover: no file, a file with no tables, and an existing populated database left untouched.